In the trades list, the cards built from the server data lose the requester's offered sticker. Only the requested sticker's data comes through. The offering side of a trade therefore shows up empty or wrong. Both the received and the sent lists should carry the offered sticker's data so each trade displays both stickers.

IntercambiosManager builds a temporary intercambio object for each entry returned by the server. It does this in two places that look almost the same, probably one for received trades and one for sent trades. Each copy takes createdAt, figuritaSolicitadoData, figuritaSolicitadoId, intercambioId and solicitanteBasicData from the entry. Neither copy takes figuritaSolicitanteData. The source value has that field, but the card built from tempIC never gets it.

The fix is to set tempIC.figuritaSolicitanteData from g.Value in both loops, right next to figuritaSolicitadoData. I could merge the two loops into one shared helper, but that would reshape code I don't need to touch, so I'll make the same one-line addition in each.

One case needs care: an entry that has no offered sticker. In that case the field stays null, the same as today. I should check that whatever reads it copes with null.

A test should load both the received and the sent tabs and check that each card shows the offered sticker as well as the requested one.